The hero class that drives battle behaviour is hard to read and maintain. Skill checks compare against bare numbers like 6, 9, 10, 11 and 13, with only trailing comments saying what they mean. The cached regeneration multiplier is a field called `d`, and there are throwaway names such as `indexstuffs` and `numbrz`. There is also a stray double semicolon and a needless temporary in `UpdatePosition`. I want the skill checks to say which skill they mean, and the unclear names replaced with descriptive ones. Battle behaviour must stay exactly the same: same skills, same multipliers, same timing.

Today the hero's update path decides skill behaviour by comparing `intID` with literal integers. Skill 11 drives regeneration, 6 is the combo strike, 9 is the critical-damage bonus, 13 is the chained-damage bonus, and `StateMachine.StateData == 10` triggers the cooldown cut. Some of these carry a trailing comment like `//Regen` or `//Combo` and others carry none, so a reader has to cross-reference skill data to know what `== 13` means. The regeneration multiplier is cached in a private double named `d`, and the doc comment and inline comments have to explain `d == 0` as "not loaded yet". A reader will confuse it with the other `d` used in the damage helper elsewhere.

The fix is purely naming. I'll give each of these skills a named id and compare `intID` and `StateData` against those names cast to int: Regen, Combo, CriticalBonus, ChainBonus and Rage. I cast rather than change `intID` to an enum type, because `intID` is used as an array index into `SkillLevels`, as a message payload to `StateMachine.SendMessage`, and as a texture index elsewhere. Retyping it would spread well beyond this file, and that isn't the point of this cleanup. Each named value has to equal the old literal exactly: Combo 6, CriticalBonus 9, Rage 10, Regen 11, ChainBonus 13. Otherwise skills silently stop working. The `SkillData.Get` calls and `SkillLevels[...]` lookups for these skills switch to the same names, so the id and the level index can't drift apart.

The field `d` becomes `regenMultiplier`. The lazy-load rule is untouched: it is 0 until first read, then filled from `SkillData.Get` at the stored level. The comments that explain it ("Health 200 with ... 0.02 gives +4") are updated to use the new name. The zero-sentinel has an edge: a skill level whose multiplier really is 0 would be re-read every frame. That is existing behaviour, and I keep it as is rather than redesign caching here. The loop variable `indexstuffs` becomes `index`, and `numbrz` becomes `critRandom`. The seed (game-time milliseconds) and the `Next(2, 9)` range stay as they are. I also drop the `;;` after `ResetAnimations()` and inline the temporary in `UpdatePosition`, which assigns the same `Vector2`.

Sibling files get the same treatment in this pass. The online-battle initializer's `opponendData` becomes `opponentData`. The cooldown display's two-step `cooldownSeconds1/2` collapses to one `cooldownSeconds` with the same division by 1000. The damage helper's `D` becomes `factor`. The XP bar's `VALUE` becomes `fillWidth`. The storage keys "skillLevels" and "playerSkills" become named keys. None of these should alter values. For the storage keys, the strings behind the names must stay identical or saved progress won't load, so that needs a check.

One spot deserves care. Inside the Rage branch, the loop still tests `s.intID != 10` as a literal. I should probably switch that to the Rage name too for consistency, but I need to double-check it against the branch condition. The same applies to the discarded `SkillData.Get` call there, which looks like it has no effect and needs a look.

For testing, behaviour should be pinned, not new features. A hero with skill 11 at Health 200 and a 0.02 multiplier should gain 4 once per changed second, capped at `MaxHealth`. The combo skill should still queue the second Strike at `delta` and the second Hit at `delta*2`. Critical hits with skill 9 present should use its multiplier instead of 1.25. Skill 13 should still scale chained damage. Rage should still halve or quarter the other cooldowns by level. A test asserting each named id's integer value would catch a mismatched mapping directly.